Energy readings can crash the recorder near the start or stop of a recording. A reading can arrive after stop has closed the energy file, or before the next recording has opened its file. Such readings should be written or quietly dropped, never throw.

Today `setReadEnergy` checks `startedSaving`, builds the line under `stimParamsMutex`, then releases the mutex before writing to `energyRecordFile`. Stop clears `startedSaving`, waits for the record thread, and closes the energy file, but leaves the field pointing at the closed writer. The record thread opens the energy file only after it has started. So a reading that lands just after `startRecordingData` can still find the previous recording's closed writer. A reading racing with stop can also write to a file that is being closed. Either way it probably throws.

I could open the energy file synchronously in start. But the record thread owns file creation, so I'll keep that and guard the field instead. The thread opens the file and writes its header while holding the mutex. Stop closes the file and sets it to null under the same mutex. `setReadEnergy` writes and flushes inside the lock, and only when the field is non-null. An early reading is then dropped, which fits the existing rule that readings outside a recording are discarded. Holding the lock for one line per reading seems acceptable. The test should check that a reading taken before stop appears in the energy file after the header. It should also show that start followed at once by a reading and a stop does not throw.